The PFR document exchange repository no longer builds. It still refers to the old names of the exchange-type values, the reporting-period values and the "ready to send" transaction status, and those names have been replaced. It has to compile again against the current names, and every filter must keep selecting exactly the same rows as before.

Callers also need two lookups the repository cannot answer today. One is which of a given set of reports each connection has already sent, across all connections at once. The other is which document types a single exchange contains.

Today the exchange query builder casts `DocumentExchangeType.PfrCoordLetter`, `PfrPayments`, `PfrPreRetirement` and `PfrLetter` to `byte` and compares them with `e.Type`. The same four values appear again in the letters-and-specifications filter and in `GetSendedReports`. The period filter compares `PfrReportingPeriodType.Quarter1`..`Annually` hash codes with `PeriodCode`, and the ready-to-send filter uses `TransactionStatus.ReadyForSend`. Those members are probably gone after the enum rework. The current equivalents are `ExchangeType.CoordinationFIOandSNILS`, `PaymentsClarification`, `PreRetirementRequest` and `Letter`, along with `OneQuarter`, `HalfYear`, `NineMonths`, `Year` and `TransactionStatus.SendReady`.

I'm only renaming and leaving each filter as it is. Every comparison goes through a `byte` cast or the enum's underlying value, since `GetHashCode` on an enum returns that value. So correctness depends entirely on the new members having the same numbers as the old ones. I still need to check that against the enum definitions, because the stored `Type`, `Status` and `PeriodCode` columns won't change. The `actualPeriod` variable stays computed-but-unused, as the comment already says. Some usings (the exceptions, filters and indicators namespaces) seem to have no remaining references here, so I'll drop them and let the compiler confirm.

For the per-connection lookup I could write one grouped query over `DocumentExchanges`. That would mean duplicating the predicate the existing per-connection `GetSendedReports` builds: leaving the Created state, excluding letter and specification types, and checking the date per report name. Keeping two copies of that logic in sync is the risk I'd rather avoid. So the new overload loads all connection identifiers and calls the existing method for each one. It applies `Distinct`, because the existing method can return one name more than once, and leaves out connections with an empty result.

The cost is one query per connection. That's acceptable for the number of connections a client has. I materialize the connection list with `ToList` first so the per-connection calls are not nested inside a LINQ-to-SQL expression. I also turn `reportsToFind` into a list once, so a lazy caller sequence isn't enumerated once per connection.

The document-type lookup takes a `Guid`, but identifiers are stored as strings. I convert with `ToString()`, which matches how the connection query converts its identifiers. It walks transactions to documents, takes `DocumentType` with `Distinct`, and calls `ToList` so the query runs while the data context is alive. An unknown exchange gives an empty list, not an error. Both methods probably also need to be declared on the repository interface, and the enum renames will touch other files that I still need to check.

Tests should pin down a few things. Each filter (specifications, letters, the combined filter, ready-to-send, period) should select the same rows as before for known stored values. The dictionary should leave out connections that sent nothing and hold each report name at most once per connection. A report sent before its paired date should not be counted. Document types should come back without duplicates for an exchange with several transactions, and the result should be empty for an unknown identifier.